The sales invoices list form carries a set of context-menu handlers in this part of the class: quick print, inspect, copy into a purchase invoice, a wholesale sales return or a wholesale sales invoice, grid-layout reset, and the user record info popup. These should no longer live here. The same kind of cleanup is under way on other list forms as well. What is wanted is a form file that keeps only its remaining behaviour, such as the list reloading when the year changes and the grid's right-click menu visibility. The project should still build, and the form should open and list as before.

Today this part of the form holds seven menu handlers. Most read BelgeId from the focused row of gridViewliste. The quick print handler increments YazdirlimaSayisi, starting it at 1 when it is null, and stamps YazdirmaZamani. It then opens FormYazdirDizayn with module 3, type 1 and hizliyazdir set. Three copy handlers check add permission through Erp.MenuEklemeYetkileriniKontrolEt and open FormBelgeYeni in copy-and-convert mode, with target types 1, 3 and 8. The inspect handler checks only view permission and opens FormBelgeYeni read-only. The layout reset deletes the newest KullaniciRehberGorunum record for this form, grid, culture and user, sets GridLayoutKaydedilmeyecek, and closes the form. The record info handler shows who created and last edited the document.

I am taking all of these out of this file. The other list forms in the same sweep lose handlers and fields of the same kind, so this is one coordinated cleanup and not a change local to this form. I want to remove the methods whole rather than trim them or merge the three copy handlers into one parameterised method. That merge is the shortcut the code itself invites, since those handlers differ only in the target type. But it would keep behaviour in this class that is meant to leave it.

The real risk is wiring. Each of these methods is probably attached to a ToolStripMenuItem Click event in the designer part of the partial class. If that hookup still names a method I delete, the build breaks. I have to check the designer file and the other partial files for FormBelgelerSatisFaturalari. Each menu item needs one of three outcomes: it is removed, it is rewired to an implementation elsewhere, or a handler with the same name exists in another partial file. In that last case, deleting this copy is exactly what avoids a duplicate-member error. Either way, the context menu should not end up with items that silently do nothing.

GridLayoutKaydedilmeyecek and frmana were used by these handlers. Once the handlers are gone, I need to look at whether anything else in the class still reads them, so I don't leave dead fields or break a closing handler that checks the flag. Erp_EntitiyEntities, FormMesaj and FormYazdirDizayn lose a caller here, but they are shared types, so nothing about them changes. The using directives at the top of the file may become unused. That is harmless, but I should look.

The code left in this part of the file is untouched. That covers splitContainer2_Panel2_Paint and gridViewliste_MouseUp, which hides contextMenuStrip1 or shows it depending on its check. It also covers the year change handler that calls listele. None of the edge cases in the removed code carry over into what remains. Those edge cases include quick print reaching the database lookup with an id of -1 when no row is focused, and the record info handler converting BelgeId without a try.

For verification, the whole solution must compile, which is the real check on the designer references. The form should open, list documents, reload on a year change, and show or hide the right-click menu on mouse up as before. Each item on that menu should either be absent or still do its job through whatever handler now owns it. No item should be left pointing at nothing.